The teletext manager view model is still written against the old engine layer. It takes its teletext API from CPC.Engines.Main and reads the current channel through BaseEngine.CurrentGraph, and neither fits the ProgDvbEngine API that the rest of the view models are moving to. It should work on the new engine like its neighbours. There is also a crash to fix: opening a teletext page that has no subpages at all fails when a subpage is selected. Such a page should just read as missing. Also, a -1 subpage should never land in the page history.

Today the constructor gets its API from Engine.Engine_GetTeletextAPI() and keeps it in a field typed BaseEngine.TeletextApi. The channel caption comes from BaseEngine.CurrentGraph.GetCurrentChannel(). The sibling teletext view model and the information view model are moving to ProgDvbEngine. There the API is built directly as a Teletext and the channel comes from Engine.GetCurrentChannel(). I'll switch the usings, the field type and both calls to match, so the two teletext view models share one API type. Probably nothing else in this file depends on the old namespaces, but I'll compile to check.

The crash is in the page-selection path. When the requested subpage is -1 or not present, the code scans m_CurrentSubPagesArray for the first present subpage. The comment assumes one always exists, but when the array has no true entry subpage stays -1. The next line then indexes SubPages[subpage] and throws. I'll guard it so SelectedSubPageItem becomes null when subpage is negative. SelectedSubPageIndex keeps -1, which means no selection and lets the page read as missing. I'd rather do that than invent a fallback of subpage 0, because a subpage that isn't there shouldn't look selected. I'll also correct the comment so it states the no-subpage case.

Separately, HistoryPush currently receives the raw subpage, which may be -1. HistoryBack would then replay a -1 subpage. Clamping it with Math.Max(subpage, 0) keeps history entries valid. Tests should cover a page whose subpage array is all false, which must give a null item and index -1 with no exception. They should cover a request for subpage -1 on a page with subpages, which falls back to the first present one. And they should check that history never records a negative subpage.